In ReceivePage, the field that makes the no-orders popup decision happen only once after sign-in is named `i`. Nothing about that name says what it guards, so readers have to hunt down its uses. It should have a name that states its role, with behaviour left exactly as it is.

Today `i` starts at 0. On appearance, when `Helpers.Settings.AccessToken` is not null and `i == 0`, the page sets `ViewModel.IsPopupGridVisible` and then sets `i = 1`, so the popup decision is made once and never revisited. The comment already calls it a once-only latch. The bare name hides that, and it is easy to mistake for a loop counter. This is part of a wider cleanup that is also renaming `num`, `a1`, `b` and `s` in other pages and services. I'm calling it `popupLatch`.

I considered turning it into a bool like `isDisAppearCalledEver`. That would be a clearer type, but it changes the comparisons and the assignment. I want this to be a rename only, so it keeps the int and the 0/1 values. The comment's reference needs updating to the new name. The field is private, so other uses inside the class probably stay limited to these, though that still needs a quick check. Existing behaviour, including the popup showing only on first appearance, should be unchanged, and no new tests are needed beyond a build.